The island generation code has misleading names and needless temporaries. The variable holding a random position in the container list is called `type`, which suggests a container type, and some methods store a value only to return it. Clean these up without changing behaviour, so the code is easier to read.

In the island generator, the loop that fills `containers` picks `Random.Range(0, availableDropContainers.Count)` and stores it in `type`. That value is then used to index `availableDropContainers`, and each element has its own `.Type` that is compared against `ContainerType.StorageClose`. Having both `type` and `.Type` in the same expression is confusing. Renaming the local to `index` says what it actually is. I'm keeping the rename local, so the counter check and the re-roll when `counter > 2` keep exactly the logic they have now. `GetRandomType` stores `Random.Range(0, 2)` in `rand` only to cast and return it, so I'll return the cast expression directly. The same pattern shows up in `GetMyScene` and in the model lookup with `SingleOrDefault`, and the `VARIABLE` loop name in `CreateEnemies` becomes `enemy`.

None of this should change behaviour, and the random draws happen in the same order. A test should pin down that the generated list length equals `places`, that every entry comes from `availableDropContainers`, and that `GetRandomType` still yields only the first two `IslandTypes` values.